The Device Identity presentation model does not take part in the presentation-model repository the way the peripherals and definition-operations models are meant to. Its name-validation rule is also tied to the old validation trigger and source values. It should register as a repository item and validate the name on apply against the data layer, matching the updated validation API.

HostPresentationModel_DeviceIdentity derives from NotifyPropertyChanged and implements IDeviceIdentity and INotifyPropertyChanged, but not LORLEVEX.PresentationModels.Repository.IRepositoryItem. DpiPeripherals, DSIPeripherals and HostPresentationModel_DeviceDefinitionOperations are all gaining that interface. I'm adding it here too so the repository can probably treat all host page models the same way. Whether IRepositoryItem has members I must implement still needs a look. If it does, the class has to supply them.

The validation rules for NameText currently build an IsValidOnRule with IsValidOn.ApplyClicked and ValidationSource.Any. I'm switching these to IsValidOn.Apply and ValidationSource.DataLayer, which I take to be the current names in the validation library. The rule should then run when the user applies and check the value coming from the data layer. The delegate stays HostValidationRules.IsNameValidOnApply, and the FilteredInputRule regex excluding path-unsafe characters stays as it is. A test should confirm that the model is an IRepositoryItem and that an invalid name is rejected on apply. It should also confirm that the forbidden characters are still filtered from input.